The physics callbacks in the melee and explosive weapon scripts name their parameters inconsistently, using "colide" or "collision" for a Collider and "colide" for a Collision. That makes the handlers harder to read and to compare with Unity's own callback signatures. Parameter names should match what each callback actually receives, without changing any behaviour.

In RayGunMelee, OnTriggerStay takes a Collider named "colide", a misspelling that reads as if it were a Collision. The handler tags-checks it for "Enemy" or "Level" and, while striking, sends ApplyDamage and Point upward and spawns Blood or Spark. I want the parameter to be "other", the usual name for a trigger callback's Collider. The explosive script has the same problem. Its OnTriggerEnter Collider is called "collision", which suggests the wrong type, and its two collision callbacks use "colide". I'm renaming those to "other" and "collision" so every handler follows one convention.

This is a pure rename. The callback names, the parameter types and the Unity message dispatch stay the same, and so does every tag comparison and call. The only risk is missing a reference to the old name inside a method body, which would fail to compile rather than change behaviour. So a clean build is the main check. A quick play test confirming that melee hits and sticky or proximity charges still react is enough.